The chart renderer class that draws the performance/returns panel uses properties such as DashPen, LabelFont, PositiveBrush, NegativeBrush, ReturnLabel, Title and ShowTime, but never declares them, so the project does not compile. These need to exist so the panel builds and can be configured.

This renderer's drawing and constructor code reads and assigns a set of members: string formats for top-left, middle-left and bottom-left alignment, a dash pen, brushes for data, halo, labels, points and positive or negative values, label and value fonts, the return label and title strings, and the flags ReverseSideLabels, ShowAtFirstBar and ShowTime. None of these is declared on the class, so every use fails to resolve. The sibling drawdown renderers have the same gap and get the same treatment.

I plan to declare them as public auto-properties in a Fields region at the end of the class. Their names are capitalised like the other renderer members, which probably means outside code or settings set them, so properties fit better than private fields. The types have to match the existing usage: SolidBrush where .Color is set, StringFormat for the formats, Font, Pen, string and bool. A build would confirm it. A test could construct the renderer and check that its theme setup sets brush colours without a null reference.